The scale pulser misbehaves in some setups. Pulsers that start on a negative step can shrink past the minimum and never turn back. One whose scale begins above the maximum keeps growing. A pulser flipped on x loses its mirroring and stops pulsing properly. Every pulser should settle into pulsing between its minimum and maximum and keep its flip.

Right now `Start` randomly negates `scaleStep`, while `Update` separately flips `direction` between 1 and -1. When the step is negative, the two signs combine. Reaching the minimum then sets `direction` to 1, which keeps the pulser shrinking instead of turning it. Turnarounds also only fire when `localScale.x` lands within ±0.01 of `scaleMax` or `scaleMin`. A pulser that starts at 1.6 (probably above the max) or overshoots the band never turns. A pulser flipped on x has a negative `localScale.x`, so it never matches either bound. `goal` is built from that signed value and then written to both x and y, so the flip gets corrupted.

I plan to stop mutating `scaleStep` and randomise the starting `direction` instead, behind a `randomDirection` option. `Update` will work on `Mathf.Abs(localScale.x)` and use one-sided thresholds, so any size at or past a bound turns it. The goal then gets the original sign of x and of y applied separately, which keeps flipX and flipY intact. Clamping the goal would be the other option, but it would still leave the doubled sign problem. Whether `randomDirection` should default to on for existing scenes still needs a look. In the test I'll add several pulsers, one at scale 1.6 and one with flipX set. After a settling period their magnitudes must stay inside a band near min and max, and the flipped one's x must stay negative on every frame.